The Android image renderer reports its loading state by setting Image.IsLoadingProperty directly through the generic element controller. Newer Xamarin.Forms versions reject this or mark it obsolete, so the renderer has to report when loading starts and finishes in a way current Forms supports.

Right now the renderer casts Element to IElementController and calls SetValueFromRenderer with Xamarin.Forms.Image.IsLoadingProperty. It does this with true when a new image begins loading, and with false once loading has finished, right before NativeSizeChanged. Writing a read-only bindable property from the renderer this way is the old approach. Current Forms gives IImageController.SetIsLoading for it, and that is how the built-in image renderers signal loading. I will switch both places to ((IImageController)this.Element).SetIsLoading(...). The true/false order stays the same, and so do the SkipInvalidate handling and the WidthRequest/HeightRequest nudge.

If Element is an Image, the cast is safe. I probably still need to check that nothing else in the project calls SetValueFromRenderer on IsLoadingProperty. The host tests load the image, change the source to a stream and then to a missing file. They should confirm that the drawable updates each time, that the scale type follows Aspect, and that IsLoading returns to false after each load finishes.